Charts can't be shared with other users today. A user wants to publish a chart's current setup so others can open the same chart. Publishing should produce an identifier the link can name. Re-sharing a chart that was already shared should reuse the same identifier, so existing links keep working. The work happens on the server, so it must not block the UI thread.

The Core class already saves user settings to the server through moHost.UserData.MasterUser.SaveUserSettings, and I can reuse that path for sharing. Each shared chart is stored as a settings document under its own key: "ChartShare_" followed by the share id. When the caller passes an existing id I keep it, so a re-share overwrites the same entry and old links still resolve. When the id is empty I generate a new Guid in "N" format. The chart's settings node probably belongs to another document, so I import it deep into a fresh XmlDocument rather than appending it directly. The result carries the share id, the owner (the current Username) and whatever the save returns. The save is a server call, so I run it in Task.Run and return a Task, which keeps the UI thread free. The caller has to marshal back before touching controls.

While in this file I also want to replace the custom NewWindowDelegate in NewWindow with Action(Of WindowStartupParams, Boolean). The BeginInvoke behaviour stays the same. The delegate declaration may become unused, and that needs a look. A test should check that an empty id gets a new 32-character id and a given id is kept. It should also check that the saved key is "ChartShare_" plus that id, and that the stored document's root is a copy of the passed node.